The data-access loaders name their file reader `in_Renamed`, and writers use `out_Renamed`. These names are awkward, tell a reader nothing, and differ from normal naming across the codebase. Give these locals and parameters plain, descriptive names throughout the file loaders and savers. Behaviour stays exactly the same, so the code is easier to read and maintain.

In this customer loader, the `BufferedReader` local is named `in_Renamed`. It is opened on `filename`, read once for the header line, read once more if that line starts with "default", and then closed. Nothing else uses the name. The `_Renamed` suffix is unclear and adds noise. Plain `in` would probably clash with a reserved word, so I'll use `input` for readers. For streams in the sibling DAOs I'll use `output`, which avoids the same kind of clash.

This is a pure rename. I keep every use consistent: the declaration, the assignment, both `readLine` calls, and `close`. The control flow, the single "default" skip, the header-only parse, and the exception handling all stay untouched. The same rename has to happen in the other loaders and savers (province service, domestic rate table, Canadian tax, international zip-to-zone, and the rest), including the `save` parameters. I'll also check for any leftover `in_Renamed` or `out_Renamed` occurrences. Because behaviour doesn't change, the existing load and save tests should pass unchanged. No new test is needed beyond a successful build.